The bot targeting code in the vehicle bot logic is hard to read because several local variables have names that don't match what they hold. The variable that tracks the winning candidate in the target-rating loops is called "lowestEnergyLevel", but it holds the lowest rank, not an energy level. The distance comparison uses "dist1"/"dist2", and the debug target component is held in "btt". Readers misread the selection logic as a result. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

The selection logic picks the best rated target in two places. Each time it starts a RatedTarget with rank set to int.MaxValue, walks ratedTagets, and keeps any entry whose rank is strictly lower. It then assigns that entry's target to CurrPriorityTransform and looks up a CarScript on it. The local holding the winner is named lowestEnergyLevel, which suggests the loop compares energy. It compares rank. That is the main source of confusion. Elsewhere, when deciding whether the player is closer than _randomPoint, the two squared distances are named dist1 and dist2, so the reader cannot tell which is which without reading their initialisers. In the debug-target setup the BotTestTarget component is held in btt.

I'm going with a pure rename and leaving the structure alone. The two rating loops are identical and could be merged into a helper, but that would change the shape of the code. It would also need a closer look at how each caller uses the early return of null, so I'll leave it for a separate change. I'll call the winner bestRated, since a lower rank means a better candidate and that matches the existing sentinel comment. The distances become nearestSqrDist and playerSqrDist, naming that they are squared and that the second is measured to the player. The strict "<" comparisons, the int.MaxValue sentinel, and the order in which the player replaces _randomPoint all stay as they are. On equal ranks the first entry still wins, and the player still replaces _randomPoint only when strictly closer. btt becomes botTestTarget.

All of these are locals, so no other code refers to them and nothing outside the method needs to change. In the same spirit, the bi locals in BotSpeedLimit's trigger handlers become botInput. GenerateCar's minLevel/maxLevel parameters become minRarity/maxRarity, because they bound rarities, not levels. Those parameters are positional, so callers are unaffected, but I should check that nothing passes them by name.

Since behaviour must not change, a test should fix the current selection result. For a list of rated targets with distinct ranks, CurrPriorityTransform should end up as the lowest-ranked target. With tied lowest ranks, the earlier entry should win. The player should replace _randomPoint only when its squared distance is strictly smaller, so equal distances keep the random point.